When music is stopped, either immediately or with a fade-out, while a special music track is still waiting to begin, the pending special track can still start afterwards. A stop should cancel everything, including any special music that has not yet started.

Both stop paths, the immediate stop and the fade-out stop, clear the controller's action queue, set iState to STATE_NOT_PLAYING and clear bIsSpecialMusicPlaying before queuing the stop or fade. They leave bIsSpecialMusicWaitingToStart untouched. If a special track was requested but has not begun, that flag stays true after the stop. Code that checks it later, probably an update or start handler, would still treat a special track as pending and could start it, or block ordinary music, even though the caller asked for silence.

The smallest fix is to reset bIsSpecialMusicWaitingToStart to false in both stop methods, next to the reset of bIsSpecialMusicPlaying, so the two flags stay consistent. I am not adding a shared reset helper, because each method only does a few resets. A test should request special music, stop it through each path before it begins, advance time, and check that nothing starts and both flags are false.